The date-formatting utility in cytanor.report.util has explicit casts that add nothing. In the line-number byte tables, some constants are wrapped in (byte) and the ones next to them are not. In the exception fallback, the caught exception is cast to object before it is appended. This makes the code noisy and harder to review. I want these redundant casts cleaned up here and in the related files, with no change to behaviour, to attribute data, or to the text the methods produce.

The LineNumberTable attributes on AppendDayOfWeek and AppendDate are built from byte-array initializers that mix plain constants with (byte)-cast ones. The first table casts only the last element (174). The second casts many elements, such as 238, 114, 174 and 115, but not others like 159, 106 and 105. C# already converts an int constant implicitly to byte when it is in byte range. The uncast neighbours prove this compiles. So the casts change nothing. Dropping them leaves every element value exactly as it is, and only the noise goes. The one edge case is a constant above 255, which would stop compiling without a cast. I check that every value in these tables is at most 255, and they are.

The catch path builds "(" + exception + ")" using StringBuilder.append((object)ex). The cast only matters if, without it, overload resolution would pick a different append. That could be a string or CharSequence overload, or a user-defined conversion on the exception type. For an exception value, the object overload is probably the only one that applies. I still need to confirm this against the StringBuilder type in use before removing the cast, so that the same toString-based text is produced.

The other affected files probably carry the same cast patterns, and I apply the same rule there. A test should pin down two things. First, the attribute byte tables stay identical, element by element. Second, the exception fallback still returns the parenthesised exception text it returns today.